The HRV frequency analysis underestimates HF power. The RR series is resampled by linear interpolation, and that cuts roughly a fifth off power at 0.25 Hz. This skews HF and LF/HF. Known synthetic content should come back close to its true power, and the test ranges should be tight enough to check it.

Today the analysis builds beat times from the summed intervals. It resamples RR at ResampleHz by straight-line interpolation between neighbouring beats, then detrends, applies a Hann window and runs a direct DFT. With beats about 0.8 s apart, linear interpolation acts as a low-pass filter, so HF content loses power. The test works around this with loose windows: HFpower 140–210 against a true value of 200, and LFHFratio 2.0–3.2. I want a natural cubic spline through the beats instead. It follows the sinusoids much more closely and has the standard tridiagonal solution for the second derivatives. Its natural end conditions leave y2 at zero at both ends, and the interval search stays clamped so the last segment ends at last. The doc comment that says "linear interpolation" has to be updated too.

The test should then pin the expected values tightly. LFpower should sit within 430–470 around 450, HFpower within 185–215 around 200, and LF/HF within 2.05–2.45 around 2.25. The peak frequency, log and VLF checks stay as they are. The comment about the fifth lost to resampling goes away.